In the quotations controller, the baggage-allowance helper gathers its output in a local named just `text`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. The string it returns for quotations must not change.

GetIncludeBaggageAllowance walks each leg, which is treated as empty when `legs` is null. For each leg it takes the first non-empty BaggageAllowance from FlightDetails and appends a " \n Baggage FROM-TO : allowance" line to a local string. If no leg gave anything and baggageDetails is non-empty, it falls back to a single " \n Baggage : " line. The only problem is the local's name, `text`. A name like `baggageLines` says the string is a run of baggage lines, and it also explains the `== ""` check that triggers the fallback. The same tidy-up is under way elsewhere; for example, `obj1` becomes `filterRule` in the admin filter-rule controller.

I am only renaming, not switching to a StringBuilder or string.Join. The loop is short, and keeping the concatenation leaves the exact output, including the leading space and newline, unchanged. Tests should pin down the current results: per-leg lines when allowances exist, the fallback when none do, and an empty string when both sources are empty, including when `legs` is null and baggageDetails is empty.